The shared UI helpers in Toolbox.Utils now live in their own Toolbox.Utils.UITools namespace. The photic program settings view model still calls them by the old qualified path, so it no longer builds. It needs to compile again while still listing program steps in SequenceOrder.

The constructor builds PhoticProgramItemsCollectionViewSource through the fully qualified Toolbox.Utils.UITools.CreateSortedViewSource, sorting by the SequenceOrder property name from NamingHelper. Now that Toolbox.Utils.UITools is a namespace and not a static class, that path names a namespace, so the member lookup fails. I could spell out the full path to the class inside the new namespace, but other files already import Toolbox.Utils.UITools and use the short name, as with WaitCursor. So I'll add that using and call UITools.CreateSortedViewSource. It should resolve to the class in the imported namespace, because `using Toolbox.Utils` imports types and not nested namespaces.

The new using can bring in type names that clash with names in this project. Another settings file had to qualify Montages, and one added a Misc alias. So this file needs a compile check for ambiguities, and every other caller needs the same update. A test only has to show that the view source still sorts the program items by SequenceOrder as before.